The outline-text tool in the Standard plugin still uses the old plugin-host vocabulary. It reads its font settings and line style through CadAttributeType and files itself under ToolCategory.Special. The host is moving to a single attribute model keyed by ShapeAttribute, with a new set of tool categories, and other tools are being moved over alongside it. This tool needs to build against that API. It should pick up font name, height, style flags, width scale, slant angle and line style from the current drawing attributes, and it should appear with the other text tools.

Today the tool uses the CadAttributeType enum for everything it reads. It gets FontName, FontSize, FontStyle, TextWidthScale and TextOblique from mTool.GetShapeAttribute and casts them to string, float, int, float and float. It applies LineStyle to each generated polyline through ApplyAttributes, and it reports ToolCategory.Special. The host API that these plugins compile against now names attributes through ShapeAttribute constants and uses upper-case category values. The other tools already use these, for example ToolCategory.LINE and CIRCLE, and ShapeAttribute.ATTR_LINE_STYLE. So this file needs the same mechanical move.

The text values map onto the ATTR_TEXT_STYLE_* members: FONTNAME_STRING, HEIGHT_FLOAT, FLAG_INT, FONTWIDTHSCALE_FLOAT and FONTSLANTANGLE_FLOAT. The line style maps to ATTR_LINE_STYLE. I could fetch the whole ATTR_TEXT_STYLE as a TextStyle object, the way the scripting tool does, and read its fields. But per-field keys keep the existing casts and logic as they are, so it is the smaller change. The type suffixes in the names match the casts already in place, so the unboxing should still succeed. Still, I need to confirm the host really returns a boxed float for HEIGHT and an int for FLAG, since a mismatch would throw InvalidCastException at the first click. The flag-bit mapping stays as it is, and so do the degrees-to-radians conversion of the slant through CadMath.DegToRad and the centring of the glyphs on the clicked point. For the category, TEXT fits better than Special now that a text category exists.

Nothing else in this file has to change. The using for ShapeAttribute is probably already covered by PreCad.Shape.Style, which needs a check. A test should draw outline text with a non-default font, a bold/italic flag, a width scale and a slant, and check that the outline comes out from those values. It should also check that the generated polylines carry the current line style, and that the tool is listed under the text category.